Copying variable rows in the main window and pasting them back should work from a freshly opened window, with no earlier step needed to prepare the copy list. The CSV export header should also be defined once, where export and import both use it.

Today mAppunti is declared as an ArrayList with no value, so it is Nothing until some code creates one. Any copy or paste path that reads or adds to it before that happens probably throws a NullReferenceException. The simplest fix is to create the list where it is declared. That is better than adding Nothing checks at each use, because the list then always exists and an empty list just means nothing has been copied. A test should copy rows on a new frmMain and paste them under a new name.

The IMP_EXP_INTESTAZIONE constant leaves this spot, and its summary comment now names it instead of pointing to "the header above". I still need to check that the one remaining definition has exactly the ten field names separated by ";". A test should check that the export output starts with that header plus a newline, and that importing the same text reads the rows back.